The instrument information cache can get stuck in a bad state. When the local file is more than six days old, it is marked as freshly checked before any update is attempted. A failed update therefore blocks retries for another week. A failed conversion into the SQLite database can leave a half-built database that later lookups read as if it were complete. Database connections, commands and readers are also left open. I want a failed refresh to be retried on the next check, incomplete databases never to be used, database resources released promptly, and one swallowed failure to reach the caller.

Today the staleness check compares the file's last write time with now. When the difference is more than 6 days, it calls File.SetLastWriteTime on _instrumentInfoPath right away and sets timeToUpdate. The timestamp is the only record of when we last checked. Resetting it before the download or comparison has happened means any failure afterwards still counts as a successful check. The fix is to move the touch to the point where we know the check worked. In the branch that finds no newer data available, I set the last write time on path, guarded by File.Exists, and the staleness check only decides. When newer data does arrive, the file is rewritten, which probably updates the timestamp anyway. I still need to confirm that path there is the same file as _instrumentInfoPath.

The conversion into SQLite opens a SQLiteConnection and relies on db.Close() at the end. If anything throws between Open and COMMIT, the connection is never released. The partly written file also stays at sqliteFilePath, and lookups would treat it as valid. I will wrap the connection in a using block so it is disposed on every path. The explicit Close stays, which is harmless. In the catch, after logging, I delete sqliteFilePath if it exists. The using has to end before the catch runs, or the file may still be locked when I try to delete it. That ordering comes for free because the using sits inside the try. I need to check that sqliteFilePath is declared where the catch can see it, and whether Delete itself can throw inside the catch.

The model lookup and the model listing both create SQLiteCommand objects from _instrumentInfoDb and never dispose them. The lookup's reader is never closed either. I wrap both commands in using blocks. In the listing, the reader gets its own using. In the lookup, the reader is created before branching on whether the model was found, so I close it explicitly at the end of the block with a null check, rather than restructuring that method's logic. An open reader on a shared connection can hold locks and block later commands, so this matters beyond tidiness.

One further catch block, later in the file, logs an error and carries on as if nothing happened. I make it rethrow with a bare throw so the stack trace is kept. Its callers now see the exception, so I need to check each one and make sure none depends on that method silently succeeding.

Tests should cover several cases. A stale file whose update fails must still look stale on the next check. A stale file with no newer data must get a current timestamp. An exception during conversion must leave no database file behind. Repeated lookups and listings must not exhaust or lock the connection. The rethrowing method must surface its error to the caller.